The Install and Uninstall button click handlers in the package manager side panel have cryptic names, `cmc` and `cmd`. Nothing in the name says what they do or which button they serve, so readers must trace the wiring. They should get descriptive names that match their purpose, with no change in behaviour.

Right now the panel builds an Install button, whose enabled state is bound to `PackageInformation.CanInstall`, and an Uninstall button, bound to `IsInstalled`. It subscribes them to `cmc` and `cmd` respectively. Both handlers check that the sender is a `Button` whose `DataContext` is a `PackageInformation`, then find the view model and act. Only the doc comments and the `Click +=` subscriptions reveal which is which. The names are unclear, and `cmd` in particular reads like a generic "command" rather than an uninstall action.

I'll rename them to `Install_Click` and `Uninstall_Click`, following the usual control-event naming, and update the two `Click +=` subscriptions to match. The bodies and doc comments stay as they are. Both methods are private instance members, so other code probably doesn't reference them, but I'll search the project for any other uses of `cmc` or `cmd` before building. No behaviour changes, so there's nothing new for a test to pin beyond the existing install and uninstall clicks still working.